Profile fields with form characters come back corrupted. If a first name like "Tom&Jerry=1" or a last name like "a+b 100%" is saved, the value that is read back is wrong. Saved profile values should come back exactly as entered.

Both CreateGeneric builders, the one in GarsaRo.Modules.WebApi and the one in the RennoZa client, join each pair as key=value with '&' and do no encoding. The doc comment even says that a '&' or '=' inside a value splits the field. So "Tom&Jerry=1" turns into "fn=Tom&Jerry=1", which the server parses as two fields. A '+' is probably read as a space, and "100%" is not a valid escape. The TrimEnd at the end also strips a '&' that was really the last character of a value.

I will run each key and value through Uri.EscapeDataString and treat a null value as empty, so no literal '&' is left for TrimEnd to eat. Encoding on the caller side would miss other callers, so I fix it in the builder itself. The doc comments need updating. The new test saves a profile containing '&', '=', '+', a space and '%' through WebApiPersonalData, reads it back with WebApiProfile, and asserts fn and ln come back unchanged.